On a single `Personals` instance, the data-access methods that share one cached update, select or "have incentive" command run the wrong stored procedure after the first of them has been used. Whichever builder runs first fixes the procedure name and parameter set, and every later builder on that instance hands back that same command. As a result, calls run the wrong procedure or fail on mismatched parameters, depending on call order. Each method should always run its own procedure with its own parameters, whatever was called before it on the same object.

Today the class keeps three shared command fields: updateCmd, selectCmd and existCmd. Each private builder, such as GetUpdateTickAllBusinessCodeInReportCmd, GetFirmIdCmd or GetHaveIncentiveId2Cmd, sets up its field only when that field is null. The doc comments say so openly: once any builder has set the field, every other builder sharing it returns the cached command, along with that command's procedure name and parameters. GetCan_KeyInExemptionICBICmd is the exception. It always replaces selectCmd with a fresh command, and its comment warns that later select builders will then see that command cached.

The cause is that null is the only thing each builder checks. Suppose a caller runs Update_FA_ReportSetting and then the TickAllBusinessCodeInReport update on the same object. The second call gets a command whose text is still sp_upd_Personal_FA_ReportSetting and whose parameter collection belongs to that procedure. Whatever the second method then does with the parameters runs against the wrong procedure or the wrong parameter set. The same goes for the select group (CalPenalty, FirmId, ExemptionICBI, the master list builders, and the others) and for the three incentive-exists builders.

My plan is to widen each builder's condition. It should rebuild when the field is null or when the field's CommandText is not its own procedure name. This depends on each builder setting CommandText to exactly the string I compare against. I need to check every builder for a match, including sp_all_MasterListing for GetMasterListBBEMCCmd and sp_print_ExemptionICBI_Computation for GetPrtExemptionICBICmd. I could give each procedure its own field instead, but that touches Dispose and the field declarations for about twenty commands, and the file is organised around the three shared fields. I could also copy GetCan_KeyInExemptionICBICmd and always rebuild, but that throws away reuse when the same method is called repeatedly. Checking CommandText keeps reuse for the common case and fixes mixing between builders, with only a small change to each builder.

Some edge cases. When the calls alternate between two procedures (A, then B, then A), the command is rebuilt every time. That is correct, just not cached. When a builder replaces the field, the previous SqlCommand and its connection are simply dropped. Some builders create the connection with new SqlConnection(MyConfiguration.ConnectionString), and GetPrtExemptionICBICmd and GetExemptionICBI_EditCmd use GetConnection. I still need to check how Dispose cleans up and whether any dropped connection can be left open. I also need to confirm that callers set parameter values on every call rather than relying on values left over from an earlier call.

The doc comments have to change with the code. Each one should say that setup runs while the field is null or holds another procedure. The note on GetCan_KeyInExemptionICBICmd about other select builders seeing its command cached should go, because with the name check they will rebuild. The top comment on GetUpdateInclude_ZeroInBeginPrincipleAmt_HPCreditorCmd should explain that each builder checks for its own procedure name and parameter set. GetHaveIncentiveId1Cmd's comment should no longer say that the first builder fixes the procedure for all three.

A test should use one instance and call two methods from the same group in sequence, for example two update methods or two incentive-exists methods. It should check that the second call runs its own procedure with its own parameters. It should also check that calling the same method twice reuses the same command instance. Finally, after the method backed by GetCan_KeyInExemptionICBICmd runs, a select method such as the FirmId lookup should still run sp_get_Personal_FirmId. The builders are private, so the test probably goes through the public methods against a test database, or inspects the command fields through reflection.